Setting Result or Nick directly on a built P_USER_DETAIL_INFO_ACK message leaves the message inconsistent. The has-flags stay unset, and the cached serialized size goes stale, so the sizes computed afterwards can be wrong. The shared default instance can also be changed this way. Setting these properties should keep the message consistent, and changing the default instance should be refused.

Right now the Result and Nick setters only assign result_ and nick_. They do not set hasResult or hasNick. They do not touch memoizedSerializedSize, which SerializedSize caches the first time it is computed. The comment on that field admits the cache is never cleared, and that this only works as long as built messages are not changed later. Public setters break that assumption. A value written after SerializedSize has run leaves a stale cached size. A value written on a fresh message may not count as present, because the has-flag is still false. Nothing stops a caller from changing the shared defaultInstance either.

I'll make each setter do three things. It throws InvalidOperationException when this is the defaultInstance. It sets the matching has-flag. It resets memoizedSerializedSize to -1. I'll also update the field comment to say the setters clear the cache. Removing the setters might break existing callers, so I'm keeping them. The UserInfo property probably needs the same check. A test should compute SerializedSize, then set Nick to a longer string and confirm the size is recomputed. It should also check that HasNick becomes true after the set, and that setting anything on the default instance throws.